The save logic in the cargo-area data layer uses cryptic local names, `bl` for the result and `i` for the affected row count. Readers can't tell at a glance what they mean. I want the names to say what they hold, with behaviour left exactly as it is, so the code matches the other save routines.

`GetSave(MCargoarea)` picks an update when `Luid` is non-zero and an insert otherwise. It keeps the integer returned by `warehouseBase` in `i` and sets `bl` to true only when that value is greater than zero. On an exception it logs the message under "货区管理" and returns the default false. The logic is fine, but `bl` and `i` carry no meaning. The sibling `GetSave` methods for warehouse, storehouse and suppliers have the same problem with `lg`, `of` and `obj`. I'm renaming consistently across all of them, to `saved`, `rows` and `code`, rather than only locally, so the pattern reads the same everywhere.

This is a pure rename. The branch on `Luid`, the `> 0` comparison, the catch block and the return type all stay untouched. There are no new edge cases. Existing tests, or a quick check that update, insert and exception paths still return the same booleans, should show no difference. Nothing outside these methods refers to the locals, so no callers need changing.